In the P242_AL scene setup, the five meal buttons get their answer-button behaviour but no on-screen position or tap handling. A test therefore cannot tap a meal the way a player does and has to call its press handler directly. Each meal should be laid out on screen and respond to a real tap, just like the submit button already does.

Right now the P242_AL setup loops over five children named meal0 to meal4 under game.answer_Parent. For each one it adds an AnswerButton_P242_AL with gameManager set, plus an Animator and UILabels on the face and hidden labels. Nothing gives the buttons a place on screen or links a tap to Button_Pressed. Submit, by contrast, is drawn at the lower right and tapped to Button_Submit. Because of that gap, the test helper picks a meal by its label text and then calls Button_Pressed directly, skipping the tap path.

I'll keep a reference to the added component and register each button through TappedAt. I'll set them in a row 320 apart, x = 320·i − 640 and y = −150, so the five sit centred below the screen's middle and don't overlap. TappedAt probably sizes the hit area like a button; that still needs a check. The test then switches to M1Games.TapButton with nameof(Button_Pressed). It should confirm that tapping the chosen meal registers its answer before submit.